The menu constructor and the related grid menu code wrap method groups in explicit delegate constructors and cast int to float where no cast is needed. This makes simple wiring hard to read. Clean it up so the code is idiomatic C# and still behaves exactly as it does now.

In the menu constructor, each of the six InputRepeatHandler instances gets its CommandAction as new Action(this.IncrementSelectedItem), new Action(this.SelectNextItem) and so on. The wrapping is redundant. CommandAction is probably declared as Action, so assigning the method group directly converts it implicitly to the same delegate with the same target. The neighbouring GridMenu constructor does the same with new Action<InputContext>(this.HandleInput) and new UpdateableComponent.UpdateHandler(this.Update). Its UpdateLayout also casts RowSize, RowCount, colNumber and rowNumber to float even though dividing or multiplying a float by an int already promotes the int.

I will pass method groups directly and drop the float casts rather than switch to lambdas. Lambdas would add a closure layer for no gain. The one risk is overload ambiguity if a constructor such as InputHandlerComponent had several delegate overloads, which still needs a check. The casts are safe to drop because Size.X and Size.Y are float, so the arithmetic stays in float. A test should confirm that the repeat handlers still call the right selection methods and that grid item positions are unchanged.